In the reboot pop-up's ShowPopUp method, the local variable that holds the parsed reboot option is misspelled as "upgantRebootOption". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the dialog's behaviour must stay exactly the same.

ShowPopUp parses installUpgradeRow.REBOOT_OPTION with Utils.TryParseEnum into an UpgradeRebootOption local. If parsing fails, it falls back to UpgradeRebootOption.ManualReboot. It then passes the value to the RebootOptionCtrl constructor together with Controller. The local is spelled "upgantRebootOption", which looks like a typo of "upgradeRebootOption", and it is used in three places: the out declaration, the fallback assignment, and the constructor call. I'll rename it to upgradeRebootOption in all three.

This is a local declared inline with out, so the rename stays inside the method. No other file needs a change, and the compiler will flag any use I miss. Parsing, the ManualReboot fallback, and the values handed to RebootOptionCtrl are untouched, as are INSTALL_ID, the title and the icon setup. A test isn't really needed for a pure rename. If one exists, it should still confirm that an unparsable REBOOT_OPTION produces a RebootOptionCtrl built with ManualReboot.